In Skill_NA_0163, SetDropCardList builds its drop choices from temporaries called list, list2 and list3. A reader has to trace each filter to learn that one holds the hand, one the other "孫悟空:Br" cards and one the other "ベジータ:Br" cards. Neighbouring skills in this area are being cleaned up the same way, so this method should read clearly too. The locals should have names that say what they hold. Behaviour must not change at all: the same filtering, the same descending SysID ordering, and the same pairing of equal-power cards into m_DropIndexList.

SetDropCardList clears m_DropIndexList, copies the current player's HandCard, and makes two filtered copies of it. One keeps cards whose CharaID contains "孫悟空:Br". The other keeps cards whose CharaID contains "ベジータ:Br". Both drop the card at this skill's own PosIndex, and both are sorted by descending int.Parse of SysID. The nested loop then looks for a Goku card and a Vegeta card with equal Power. When it finds a pair it adds both PosIndex values and breaks out of the inner loop. The only problem is readability. Names like list2 and list3 hide which character each filter is for, and the same pattern of anonymous temporaries is being renamed in the sibling skills 0161 and 0162.

I'll rename in place: hand_collect for the hand copy, goku_list and vegeta_list for the two filtered lists. That matches the snake_case local style used in the neighbouring files. I could pull the repeated filter-and-sort into a helper that takes the character key, but that reshapes the method for no behavioural gain. It also breaks the parallel with the sibling cleanups, which are pure renames, so I'm keeping the structure exactly as it is. The lambdas, the comparator, and the existing note that int.Parse throws on a non-numeric SysID all stay.

Only local names change, so nothing outside the method is affected. I still need to check that no other local in the method already uses the new names. Any test should pin down that behaviour is identical. For a hand with several Goku and Vegeta cards of overlapping Power, m_DropIndexList should hold the same PosIndex values in the same order as before. The skill card itself should still be excluded when it matches either character.